The startup Parse queries (shop, tuning, notify, promo) fire at the wrong time. They repeat every second while there is no network connection, and they are never sent if the device is already online. They should go out exactly once, as soon as a connection exists.

Right now the coroutine loops while scNetConnetced.GetState() is false. Each pass waits one second and then calls ParseQueryShop, ParseQueryTuning, ParseQueryNotify and ParseQueryPromo. So the requests are sent only while we are offline, once per second, and they probably all fail. If we are connected when the coroutine reaches the loop, the body never runs and nothing is ever fetched. The comment describes the intended behaviour, not this one. The fix is to leave the loop as a pure wait and make the four calls after it. This is simpler than adding a flag inside the loop, and it handles both starting states. I'll also trim the comment so it no longer claims a one-second delay before sending, and drop the SharpZipLib using, which this file probably doesn't need.

Edge cases: if we are already online, the queries now go out immediately with no wait. If the connection never comes up, the coroutine keeps waiting and sends nothing, which is fine. A test should check three things: with connection true at start, each query runs once; with false turning true later, nothing is sent before the change and each query runs exactly once after it; nothing is sent again afterwards.